In the consumable-use effect in FightingFX, the temporary audio source for the use sound is held in a variable named hitAudio. That name reads as if it belongs to the hit sound and misleads anyone maintaining the file. The variable should be named for what it does, with no change in behaviour.

The consumable-use path builds a temporary GameObject named "UseConsumablesAudio" and adds an AudioSource to it. It assigns _useConsumablesSound, sets spatialBlend to 0.5, minDistance to 10 and maxDistance to 30, takes the volume from MSound.volume, plays the clip, and destroys the object after 3 seconds. The local holding that source is called hitAudio, probably because this block was copied from the hit-sound code. In a class that also deals with hits, that name invites confusion about which sound is playing. Renaming it to useAudio matches the GameObject name and the clip.

The variable is local, so the rename stays within this block and nothing else in the file needs to change. I am not pulling the repeated audio setup into a shared helper here; that would be a bigger change than a naming fix. No behaviour changes. A check only needs to confirm that the use sound still plays when no effect particles are assigned, and that its object is still destroyed after 3 seconds.